The object-conversion helper class does not build against the rest of the project. It calls helpers for cast-operator lists, type-name lookup, keyword checks, operand and argument-group finding, and word matching that the project does not appear to provide. Its two member-to-call conversion methods also take a scope type that callers probably do not pass. The class should use the project's existing equivalents so it compiles and keeps its current behaviour: cast detection, the rule about type names before operators, grouped-expression skipping, renaming calls, and excluded-word checks. Nothing user-visible should change.

Today the class leans on a set of helper types: GenericTypeNames, SpecialMembers, TypeNameHelper, ReservedWords, OperandFinder, ExpressionChecker, WordSearch, and a MemberScope type for the scope parameter of ConvertMemberToFunction and ConvertStaticMemberToCall. The rest of the project offers the same services under other names. Those are CSharpMethods for cast operators and conversion functions, TypeMembers and TypeInference for type lookup, GlobalMembers for expression and group finding, StringFunctions for string comparison, and a keyword class under the unclearly named Copyright_LorriVik container. I want every reference in this class to point at those. I am not going to add shims that forward the old names.

Most replacements map one to one. The loop over GenericTypeNames.All becomes a loop over CSharpMethods.CastOperators. SpecialMembers.IsCastFunction becomes CSharpMethods.IsCastOperator, and IsConversionFunction moves to CSharpMethods too. In the operator check, TypeNameHelper.IsTypeName becomes TypeMembers.TypeExists, and IsBuiltInTypeName becomes TypeInference.IsPrimitiveTypeName. ReservedWords.IsReserved becomes C_Sharp_Keywords.IsOriginalCodeKeyword. The shape of that branch stays the same: a known type name before the operator allows conversion unless it is a keyword, and then the method returns false. I still need to confirm that TypeExists and IsPrimitiveTypeName accept bare identifiers the way the old checks did.

Two swaps need more care. OperandFinder.GetOperandAt was called with start + 1, and I am switching to GlobalMembers.GetNextExpression with start itself. That is only right if GetNextExpression begins scanning after the given index, or skips the operator character at that index. I need to read it before I trust the offset. FindArgumentGroup becomes GetInitializerStartIndex in three places. Despite its name, what matters is that it returns the index of the opening round bracket, or -1, and fills the out group. BracketHelper.GetBracketContents(code, groupEnd, BracketType.Round) depends on exactly that index. The grouped-expression test moves to GlobalMembers.IsEncapsulatedByParentheses. I have to check that an expression like "(a) + (b)" is not treated as wholly enclosed. If it were, the loop would wrongly continue past it.

In the excluded-word check, WordSearch.MatchesWord becomes StringFunctions.EqualsIgnoreCase on the last word before the operator. The comparison becomes case-insensitive. I believe that is the intent for identifiers here, but it is a behaviour point worth a test. The guard on string.IsNullOrEmpty(excludedWord) stays, and so does the length condition that ends the while loop.

The scope parameters of ConvertMemberToFunction and ConvertStaticMemberToCall become string. The method bodies should then read the scope as a string. The call sites elsewhere in the project still need a look to confirm they already pass strings. Nothing else in this class depends on MemberScope. Inside the rename loop, the early return false for a conversion function stays as it is, still gated on the old name containing no dot.

Tests should pin down several things. A cast written with each entry of CastOperators before a parenthesised group is recognised. A cast operator makes the operation check return false. A keyword that is also a type name before an operator returns false, and a plain type name returns true. An already-parenthesised operand is skipped, while two separately parenthesised operands are not. Renaming stops with false when the old name is a conversion function. The excluded word is matched regardless of case. I also want one test that fixes the expression captured after the operator, so any off-by-one from the offset change shows up at once.